The status line printed for the local player shows only the active slot number, so someone reading it cannot tell what item the player is actually holding. The slot field should also name the held item, or say nothing is held, to make logs easier to follow.

The status summary builds one line from the HUD state: health, mana, energy, storm, remaining, slot, prompt, result and player position. Today the slot part is just local.activeItemNum plus one, or "-" when there is no local player. That number alone does not say which item sits in the slot. The slot may be empty, and the number does not reveal that either. Anyone watching the log has to guess what the player is using.

I am keeping the change inside the slot string and not adding a new field to the interpolated line, so the overall layout stays the same. I am appending " holding " and then local.activeItem's name, or "nothing" when activeItem is null. The Unity null check on activeItem covers both an empty slot and a destroyed item. The whole expression still sits behind the local check, so an undropped player still shows "-". Item names probably carry a "(Clone)" suffix when instantiated. That is acceptable for a log. A test should check both the holding case and the nothing case.